The bonus countdown in the Bonusy screen behaves backwards. While an ad bonus or a profit boost is running, the combined counter object is hidden, and it appears only once every bonus has ended. On top of that, an ad bonus that expired long ago still drags the combined end time into the past. That can hide the counter even though a boost is active. Players should see the countdown exactly while at least one bonus is running and not see it when none is. An old, finished ad bonus must not shorten or cancel the time shown.

Today each refresh path builds sumaProfitow as now plus the remaining span of the ad bonus (dataZakonczeniaBonusDoZarobkow) and of the three profit boosts. If that sum is at or after now, the bonus is treated as running and the remaining time is formatted for the label. Inside that branch, though, licznikBonusu.SetActive(false) is called. In the path that has an else branch, that branch calls SetActive(true). So the visibility is simply inverted, and the nearby comment even describes the inverted behaviour as intended. I want the counter active inside the running branch and inactive in the else branch, and the comment reworded to match.

The second cause sits in the summing. The ad-bonus term is a plain difference, so once that bonus has expired it adds a negative TimeSpan. The older the expiry, the more it subtracts. A boost with two hours left plus an ad bonus that ended a day ago yields a sum well before now. The counter then goes away and the shown time is wrong. I clamp that single term so it contributes TimeSpan.Zero when its end time is not after now. I prefer an inline conditional over restructuring the whole expression, because the same formula is repeated in several methods of this partial class. Keeping the shape identical lets each copy receive the same small fix. The profit terms stay as they are in these expressions. Whether their end times are bounded elsewhere is something I still need to look at, not assume.

The same pattern exists in other parts of Bonusy. They get the identical clamp and visibility flip, including a spot where both branches set the counter active. The boundary case matters. The check is >=, so a sum exactly equal to now still counts as running and shows the counter, matching the existing note that the moment of expiry displays as 0 hours and 0 minutes.

A test should pin down these cases:
- With the ad bonus expired well in the past and one profit boost still running, the counter is active and the remaining time equals that boost's remaining time.
- With an ad bonus still running, the counter is active and its full remaining time is included.
- With every end time in the past, the path with an else branch hides the counter.